The charge attack's start location is built with explicit float casts on the character's X and Y. The casts add noise and suggest a type mismatch that isn't there. The goal is a cleaner start-location line with unchanged behaviour, so the charge still begins exactly at the character's current position.

In Start, after the base setup and queueing damage on the first target, startLoc is built from the character's X and Y with explicit float casts. endLoc, on the next line, is built from the target's X and Y combined with float literals and the TargetOffsetX and TargetOffsetY values, with no casts at all. So the casts on startLoc look redundant. I need to check the type of the character's X and Y. If they are already float, the casts do nothing. If they are int, the implicit conversion to float produces the same values. Either way I can drop the casts and keep the semantics.

The only thing that would break this is X or Y being a double or decimal, since those have no implicit conversion to float. I'll confirm that before changing anything. Nothing else needs to change. A test should confirm that startLoc still equals the character's position. The inline comment says that with zero offsets and a target at (500, 200), endLoc is (410, 201), so a test could also pin that value.